Generic type inference in the C# front end does not handle a method group passed as an argument. Code such as `new[] { "4", "5" }.Select(int.Parse).Sum()` should compile, because C# infers `Select`'s result type from the return type of the `int.Parse` overload that the inferred element type picks. Today only lambdas and anonymous methods feed their return type back into inference, so a call that passes a method group where a lambda would work fails to infer its type arguments. Passing method groups to LINQ operators is common, so this should work.

InferFromClosures is the hook that InferTypeArguments calls for the second phase of inference. It loops over the arguments and only looks at ones whose expression is a ClosureExpression with no ResultType yet. For each of those it finds the delegate parameter's Invoke, checks that the parameter types are fixed, substitutes the partial result into them, and asks _compiler.InferClosureReturnType for the body's type. That type is then inferred against invoke.ReturnType, and the loop repeats while progress is made. A method group argument such as int.Parse is not a ClosureExpression, so it is skipped. Select's TResult then never gets a bound, and inference fails.

A method group behaves like a lambda whose parameter types come from the delegate. Once the delegate's parameter types are known (string for Select over a string[]), the return type is the ReturnType of whichever overload in the group overload resolution picks for those parameter types. So I plan to add a MethodGroupReturnType helper. It builds a list of ArgumentInfo from the substituted types together with invoke.ParameterModes, so that ref and out parameters of the delegate resolve correctly. It then calls ResolveOverload with g.Methods and g.TypeArguments and returns the chosen method's ReturnType, or Nothing when nothing applies. A failed or ambiguous pick gives Nothing, and the existing check then reports a conflict, just as it does for a closure whose type cannot be found.

The method group is detected by TryCast of args(i).Expression.Symbol to MethodGroup. I only do that when args(i).Type is Nothing, because an argument that already has a type has nothing to infer from its shape. The skip condition changes so that an argument takes part when it is an untyped closure or a method group, and is still skipped once it is in done. The unfixed-parameter check, the Void rejection and the Infer call stay the same for both kinds, and the dispatch picks InferClosureReturnType or the new helper based on g. Generic methods in the group that need their own type arguments inferred are probably left to ResolveOverload. I should check that ResolveOverload accepts ArgumentInfo entries with a Nothing expression.

The doc comment on InferFromClosures needs to mention method groups. Conversion of the group to the delegate after inference is probably handled somewhere else already, and that still needs a look.

The test should compile and run `new[] { "4", "5" }.Select(int.Parse).Sum()` through the C# 3.0 back end and check that it prints 9. That proves TResult was inferred as int, since Sum must bind to the int overload, and that the overload of the group was chosen correctly.